Deleting a character from the role selection screen does nothing useful today: IcRoleSelected.DeleteRole throws NotImplementedException. Players should be able to remove the role in a chosen slot, with the request going to the login server, instead of crashing the client.

Right now DeleteRole(int index) just throws NotImplementedException, and its comment says the login protocol has no delete request yet. cg_logon_protocol does have a Code_DeleteReq now, so I can build the request. It goes on the login connection, not the map one, because the role list lives on the login server. I get it from CGameWorld.GetApp().LoginNet, start a packet with BeginWrite, write MsgDefine.CG_LOGON as a short, then Code_DeleteReq and the slot index as bytes, and send it.

LoginNet may be null, or BeginWrite may return null. In either case I return quietly rather than throwing. Casting index to sbyte assumes slot numbers are small, which I think holds for role slots. Still open: does the server answer with a refreshed role list, and does a handler for that need checking? A test should check the exact byte order of the packet and that a missing connection sends nothing.